When no video entry gets selected for a track, the download either does nothing and reports no problem (with MP3 conversion on) or probably fails in an unclear way (without it). Likewise, if the LAME encoder fails to start, the failure is ignored and encoding carries on. Both cases should end the download with a clear error that names the cause.

Right now the entry is chosen from `_contentInfo.StandardEntry` and `_contentInfo.YoutubeEntries` into `_result`. Only the MP3 branch guards it with `if(_result!=null)`, so a missing selection with conversion on skips the work and the download looks successful. The other branch probably dereferences `_result` and fails with a null reference, which says nothing useful. I will check `_result` once, straight after selection, and throw "No video entry has been selected". Both branches then share one meaningful failure, and the inner guard can go. Placing the check before the output folder is worked out also means no folder gets created for a download that cannot happen. I still need to confirm that the surrounding handler turns this exception into the error notification.

In the encoding method, `encoderLame.Start` returns a bool that is currently discarded. When it is false, the decode loop still runs and the target file ends up missing or broken. I will throw when it returns false and include `Bass.BASS_ErrorGetCode()` so the cause shows. Tests should cover three cases: a null selection with conversion on raises an error and writes nothing, the same with conversion off, and a failing encoder start that reports an error.